Login doesn't report a server that fails to answer. If the invigilator login request or the server-time request fails, the coroutine goes on reading the reply instead of stopping. It should stop and show the usual "server not answering" message (StrTable[71]) on every request of the flow.

Today the coroutine checks only some responses. After yielding on www3 (the invigilator login posted to LoginURL), it copies www3.text into DBreturnInvigilator and indexes [0] right away. On a failed request that text is probably empty, so the index throws and the user sees no message. The same goes for www2, the request that is probably the server-time one. Its reply is used further down without any check, and that code probably cuts fixed pieces out of the text.

I'll follow the failure handling the flow already seems to use. Right after each yield, if the request has an error, I set pubvar.myMsg to StrTable[71] and yield break. For www2 I also treat a reply shorter than 15 characters as a failure, so a truncated or junk answer can't reach the parsing. Tests should cover three cases: no server at all, the invigilator path with nothing listening, and a working login server whose time URL points to a dead port. Each should end with StrTable[71].